Building the profile's aircraft camera list fails when a camera definition has no origin value. Calling ToLower on the missing origin throws. Cameras with no origin should simply be left out of the list, and the rest of the list should still be built.

Right now the filter takes each camera definition acd and keeps it when its category is "aircraft" or "cockpit" and its origin, lowercased, equals "center" or "virtual cockpit". The origin field is probably optional in the camera config, so acd.origin can be null. When it is, acd.origin.ToLower() throws a NullReferenceException and the whole list build stops. I'll turn each comparison around so the literal comes first and compare it with acd.origin?.ToLower(). A null origin then yields false, and the camera is skipped. A null origin fits neither allowed value, so skipping it is correct. I'm not adding a separate null guard before the condition, because the inverted form keeps the existing structure and stays short.

The config writer has the same risk in origin.Equals("Fixed"), so I'll invert that check too. A null origin then just leaves out the fixed coordinates instead of throwing. Category is still dereferenced directly, so whether it can be null still needs a look. Tests should check four things: a null origin is excluded without throwing, "Center" and "Virtual Cockpit" in mixed case are still included, and writing with a null origin works.